The timer field that drives the module initialization retry is spelled `_moduleIntializationTimer`, with a letter missing. The same name is repeated at every place the retry is scheduled or torn down, so it is easy to mistype and awkward to search for. The name should be spelled correctly and the key-interface success check should be simpler to read. Retry behaviour must stay exactly as it is now.

Right now `InitializeModules` does three things with the private timer. It disposes it once `KeyInterface.Initialize()` reports success. When either `HIDDetectTelephonyDevices` or `HIDEnumerateModules` fails, it disposes the spent timer and schedules a new one-shot timer with a 1000 ms due time and an `Infinite` period. The misspelled field name shows up in all of these places. I'm fixing the spelling everywhere instead of adding a property or alias over the old name. The field is private, so renaming it cannot affect callers outside the class. I still need to search the project for any other reference to the old spelling, reflection or logging included, in case one exists. While I'm in that branch, I'm dropping the `response` local and testing `KeyInterface.Initialize()` directly in the if, since the local serves no other purpose.

Nothing in the logic should change. `Initialize()` still runs exactly once per pass. The timer is still disposed only when it returns true, and `DeviceInterface.Initialize()` still runs after that check either way. The two retry paths keep their log messages, their dispose-then-recreate order, and the 1000 ms / `Infinite` arguments. This is a rename plus a small inline, so I don't expect new tests. If any exist, they should confirm that a failed enumeration or detection still schedules a single retry, and that a successful key initialization stops further retries.